The zone and output number calculations for the Galaxy models mix the shared expander constants with bare numbers: 8 for zones per expander, 4 for outputs per expander, and 2 for the extra expanders that come before each later expander type. Within a single formula one term uses the constant and the next uses the literal. Anyone reading the code has to guess whether a given 8 or 4 means the same thing as the constant beside it, and a future change to a constant would update only some terms. All of these formulas should use the shared constants consistently, and every resulting number must stay exactly the same.

The address parsers turn a four-character expander id into a zone or output number. For zones, local inputs and the relative numbering for Exp1 multiply the bus address by a literal 8. The general branch computes `(((typeOfExpander-1)*GalaxyConstants.EXPANDER_IN_BUS)+2)*8 + busExpander * 8 + zoneExpander`. The second zone routine adds `GalaxyConstants.ZONES_PER_EXPANDER * 2` but then multiplies `busExpander` by a literal 8 in the same expression. The output routines repeat this pattern with 4. One general output branch already uses `GalaxyConstants.OUTPUTS_PER_EXPANDER` for the per-expander multipliers but still uses a bare `+ 2` for the offset.

There is no functional bug here. The problem is consistency. The same quantity is written two ways, sometimes inside one line. Someone reading `ZONES_PER_EXPANDER * 2 + busExpander * 8` cannot tell from the code alone whether the 8 is meant to equal the constant. Any later change to a per-expander count would leave the literals behind and quietly break the numbering.

My plan is to replace each per-expander 8 with `GalaxyConstants.ZONES_PER_EXPANDER`, each per-expander 4 with `GalaxyConstants.OUTPUTS_PER_EXPANDER`, and the `+ 2` offset in the two general type branches with `GalaxyConstants.EXTRA_EXPANDERS_BUS1RIO`. That constant is probably already defined in `GalaxyConstants`, but I need to confirm it exists and that it equals 2. If it holds a different value, this edit would change the numbering, so checking it comes first. I also want to confirm that `ZONES_PER_EXPANDER` is 8 and `OUTPUTS_PER_EXPANDER` is 4. The existing comments suggest so: "0034" gives 16 + 3*8 + 4 next to `ZONES_PER_EXPANDER * 2`, and "0032" gives 8 + 12 + 2 next to `OUTPUTS_PER_EXPANDER * 2`. I could add new local constants or a helper that computes the base offset instead. Reusing the shared constants keeps one source of truth, and it matches how the surrounding code already refers to `EXPANDER_IN_BUS`.

I am deliberately leaving the `* 2` in `ZONES_PER_EXPANDER * 2` and `OUTPUTS_PER_EXPANDER * 2` alone. That 2 counts the local and Exp0 blocks that come before bus address 2. It is a different idea from the extra expanders in the RIO type offset, so giving it `EXTRA_EXPANDERS_BUS1RIO` would be misleading even if the values happen to match. The branch conditions and the `switchRIO` handling stay as they are. The inline comments and worked examples still describe correct results, so they need no edits.

Nothing else in this file should need to change. Any other callers that do similar arithmetic elsewhere in the project probably have the same literals and deserve a look later. That work is separate from this change.

Tests should lock in the examples written in the comments, so that a wrong constant value shows up immediately. For zones: "0023" gives 19, "2053" gives 187, and "0034" gives 44. For outputs: "2051" gives 93 and "0032" gives 22. I would also cover the Exp1 relative branch with `switchRIO` false for both zones and outputs, plus a type-1 id at a higher bus address. That exercises the `EXPANDER_IN_BUS` term at zero and the extra-expander offset alone. All of these should return true with the same numbers as before.